In the valve and actuator selection controls, the local variables that hold filter results have vague or inconsistent names. In one control, both the valve list and the actuator list are called `obj`. The `FunctionManager` instance also appears under several names across the controls: `FunctionsLogics`, `ftManager`, `rtcFilter`, and a PascalCase `FilteredArticleList` for an `ArticleList`. This makes the dropdown-filling code hard to read and easy to mix up when comparing controls. The names should describe what they hold and follow one convention across the controls. Behaviour, including which dropdowns get refilled, must stay exactly the same.

In this control, the valve-filter method calls `functionManager.SelectValves(Articles, filter)`, sorts the result by `Kvs`, and puts it in a local named `obj`. That list is bound to `dgvValves`. It then feeds the six `drop.Distinct...` calls for pressure class, material, DN, connection, min temp and max temp, each guarded by its "still unset" check. It is also searched with `FindIndex` for the row whose `Kvs` equals `filter.QualityValueBest`. The actuator method uses the same name `obj` for the result of `SelectActuators`. That result is bound to `dgvActuators` and feeds the voltage, running time, control signal and IP rating dropdowns. Two different things share one meaningless name, so a reader has to trace each use back to find out which kind of article it holds.

Nothing is broken. The need is readability and consistency. The sibling controls show the same drift. The `FunctionManager` local is variously `FunctionsLogics`, `ftManager` and `rtcFilter`, and one `ArticleList` helper is named `FilteredArticleList` in PascalCase. That name also suggests it holds filtered data, which it does not, since it only provides the Distinct helpers. I want `functionManager` everywhere, since this control already uses that name. I want `valves` and `actuators` here, and `articleList` for the helper instance in the other control.

I am keeping this a pure rename. The code also suggests pulling the repeated "if unset, refill dropdown" blocks into a shared helper, or unifying `drop` and the `ArticleList` instances. That would touch behaviour-adjacent logic across several controls and mix refactoring with cleanup. A rename is easy to review and carries no risk. I am also leaving the fields and locals that already say what they hold, such as `Artikellista`, `validArticles` and `articles`. Renaming those widens the change without much gain, and `Artikellista` in one control is probably a field, so renaming it would reach further.

I need to watch that every use gets renamed. In the valve method that means the DataSource assignment, all six dropdown calls including the one with `"Connection1"` as a property name, and the `FindIndex` lookup. In the actuator method it means the DataSource assignment and the four dropdown calls. The two `obj` locals live in separate methods, so renaming them to different names cannot collide. In the actuator block I also check that the name `actuators` does not clash with an existing field or local in that scope. The compiler will catch a missed reference. String literals like `"Connection1"` and `"NoneReturnValve"` are property names, not variable names, and must stay untouched.

The other controls need the same treatment so the convention actually holds. The calculated-flow control renames `FilteredArticleList` to `articleList` in each guarded dropdown assignment. The electric control renames `FunctionsLogics` in both valve and actuator paths. The tap/electric control renames `ftManager` in three places. The RTC control renames `rtcFilter`. Further controls may have similar leftovers and still need a look.

No existing behaviour test should change. A useful check is that, for a given filter, each grid still binds the same list in the same order. Dropdowns should be rebuilt only when their filter is 0, empty or null. The row index matching `QualityValueBest` should still scroll the grid only when it is greater than 0. In practice, a clean build plus a manual pass through valve and actuator selection confirms the rename changed nothing.